Saving a host panel access configuration through AddOrUpdate does not tell the stored procedure which record it is, so existing configurations cannot be updated reliably. The caller also gets no record id back after a save. Updates should target the right row and report its id.

AddOrUpdate builds a command for spRegAccessConfAddUpdate and passes RegistrantId, UserId, AccountOverview and the other permission flags, but it never sends accessConf.Id. Without the key, the procedure probably cannot tell an update from an insert, or it has to guess the row from RegistrantId and UserId. The method returns an int, yet nothing in the parameters lets the procedure hand back the id of the row it wrote. The procedure's parameter list still needs checking to confirm that it declares @Id as an OUTPUT parameter.

I'll add @Id as an Int32 through AddInputParameter and then set its Direction to InputOutput. That one parameter carries the existing id in for updates, probably 0 for new records, and carries the new or current id back out. I prefer that to adding a separate output parameter or reading a scalar result. The return path should read dbCmd.Parameters["@Id"] after execution. A test should check that updating a saved record keeps its id and that an insert returns a non-zero id.